The death-camera test resets the game to orbit before it checks what each camera mode captured, including the third-person height above Ada's dead body. Now that the test stubs handle death and revival more like the game does, that reset can change the body. The checks should run against the body as it was.

The test records one camera position per DeathCamMode in `seen`, puts the setting back to FirstPerson and the camera back at the eye, and then calls `Game.InOrbit()`. Only after that does it assert the positions. The ThirdPerson check subtracts `Ada.deadBody.transform.position.y` live, so it reads the body after the orbit reset. Players are now killed through `KillPlayer`, and other tests expect `isPlayerDead` to be false again the next day. So the reset probably revives Ada and moves or clears her dead body, which would break the 1.6 height check or throw on a null body. The no-warning log check could also pick up lines written during cleanup.

The simplest fix is to run every assertion first and call `Game.InOrbit()` as the last step. That keeps the checks tied to the state that was captured. I could copy the body's height into a local variable before the reset, but that only covers one assertion and leaves the log check open to noise from cleanup. The test should still show that the first-person position is (10, 2, 0), the third-person camera sits 1.6 above the body, and vanilla stays at (-50, -50, -50).